When a customer in the order screen is switched to read-only, the Clear and Copy Client buttons stay enabled until something else refreshes them. Setting the customer read-only should disable both buttons right away, so a locked customer cannot be cleared or overwritten.

In CustomerViewModel2 there is a method that refreshes command availability. It returns early when SystemInfo has no instance, and otherwise raises CanExecuteChanged on CopyToOrderNoteCommand and EditCommand and rebuilds SearchCommand. ClearCommand and CopyClientCommand are left out of it. Their CanExecute probably already depends on IsReadOnly, but nothing tells the UI to re-query them, so the buttons keep their old state. The simplest fix is to raise CanExecuteChanged for both commands in that same method, next to the others. I would not rebuild them the way SearchCommand is rebuilt, because replacing the command instance breaks bindings and handlers that are already subscribed.

The test should create the view model, subscribe to CanExecuteChanged on both commands, set IsReadOnly to true, and then assert two things. Both commands must be the sender of a notification, and ClearCommand.CanExecute must be false. I assume that setting IsReadOnly reaches this refresh method and that SystemInfo has an instance in the test fixture. Both assumptions still need a check, or the early return will hide the notifications.